When the user switches courses quickly, the class list can end up showing classes for a course that is no longer selected, because an older class-list response can arrive after a newer one and overwrite it. The class dropdown should always reflect the currently selected course.

GetClass is an async void method. It clears _classDataSources and SelectClasses, awaits _qAService.GetClassList(courseInfo.Id), and then fills the collection from whatever comes back. If GetClass runs twice in quick succession, both awaits are in flight together. Whichever finishes last fills the list, even if it belongs to the earlier course. The method never checks that its result is still wanted. The same file already has a _chapterRequestId field, probably used the same way for chapters, so I'll follow that pattern rather than bring in cancellation tokens or locking.

I'll add a _classRequestId counter and increment it at the start of each call, keeping the value locally. After the await, if the local value no longer matches the field, a newer call has started, so I return before the null check and before touching the collections. The clears before the await stay as they are, so the list empties right away on a course change. A test should start two GetClass calls where the first service response resolves last, and assert that only the second course's classes end up in the list.